This file still imports several AMRIE.Library namespaces, among them Engine, Engine.CLSI, Engine.EUCAST, Sources.Local, BacTrack and a static Unpivot_Sort import. The wider project's restructuring of its AMR library references makes these stale. The project should build cleanly again with only the imports it actually needs.

The file's header says SetupOverall and SetupOrg hand their results over through Globals and the m1_ and s_ module fields. The file depends on a set of using directives: AMRIE.Library.Engine, its CLSI and EUCAST sub-namespaces, Sources.Local, BacTrack, and a static import of Engine.Unpivot_Sort. Across the project, AMR library references are being reorganised. Breakpoint and InterpretationConfiguration now come from AMR_Engine, Constants becomes a static import, and imports such as AMRIE.GUI and StandardTestLibrary are being removed. These namespaces probably no longer exist or are no longer referenced, so the directives would break compilation or just add noise.

I am only removing directives, not adding replacements. That is reasonable only if nothing in this file's body uses members from those namespaces. Members pulled in through the static Unpivot_Sort import are the easiest to miss, so I still need to confirm that before dropping the directives. The imports for AMRIE.Library, OfficeOpenXml.ExcelErrorValue, CALNEVIO.Modules and TorroTec stay. The real check is a clean build of the whole solution. Beyond that, a run of SetupOverall followed by SetupOrg should still fill Globals as before.